The UI test harness records message boxes that pop up during tests, but under Mono each recorded entry is missing the box's actual message and holds only the button captions and control texts. Tests that need to check what a message box said cannot do so. Recorded messages should include the message text itself.

At the moment AnswerDialogs finds visible open forms whose type name contains "MessageBox" and joins the non-empty Text of every control in the form into one entry in Messages. Then it closes the box. Under Mono the message box does not put its message in a child control. The text is held in a private instance field, msgbox_text, so the join only picks up captions such as the buttons. Tests that assert on Messages then have nothing useful to match.

I plan to add a small public static helper that reads that non-public field by reflection and puts its value at the front of the recorded entry. I keep the control texts after it, so button captions still appear. If the field is missing, for example on a runtime that keeps the text somewhere else, the helper returns an empty string and does not throw. Other tests already read msgbox_text through the harness's Field helper, so the harness and those tests agree. A test should check that an entry in Messages contains the box's message.